Three behaviours are wrong in the migration tool. Running it with "uninstall" or "clean" only logs a message and then carries on into the normal run instead of removing the tool and exiting. Silent mode hides the console but the shared helper code still behaves as if it were interactive. A machine already on a new domain is not recognised as migrated. All three should work as their names imply.

Right now the "uninstall"/"clean" branch writes the cleaning message through Helper.log and falls through, so the tool goes on to domain detection and migration, the opposite of what the user asked. I want it to call UninstallApp and then CloseApp, the same way install and remove each finish with CloseApp. The method near the end of the file that starts the uninstaller on a new Thread returns immediately, so exiting right after could kill the process before the thread launches anything. Joining the thread fixes that. The thread body probably only starts the uninstaller, so the join waits for the launch and not for the uninstall to finish. I will say this in a comment so nobody expects more.

For silent mode I set Helper.silent together with cmdsilent, so helper code can skip interactive output. Whether Helper already has that field, and where it is read, still needs a look. The "Migration Completed" branch checks currentDomain against Helper.olddomains, which is plainly a copy error. It should check Helper.newdomains and set SysRole.NewDomain. Tests should check that a new-domain machine reports NewDomain, and that "clean" exits without reaching domain detection.